The countdown control keeps its one-second ticker in a private property named `_seconds`. It sits next to the integer counters `_numSeconds` and `_currentSeconds`, so the name reads like another count of seconds. It is really a timer object. Rename it so it says what it holds. Behaviour must not change.

Today the start path disposes any existing `_seconds`, creates a new repeating `SOLNOTECTimer(1.0, true)`, and hooks `onTimedout`. That handler decrements `_numSeconds` to drive the display, while `_currentSeconds` keeps the starting length. `doReset` disposes both `_clockTimer` and `_seconds`. The trouble is only with reading the code. `_seconds`, `_numSeconds` and `_currentSeconds` look like three versions of the same number, and one of them is a timer. I rename it `_tickTimer`. That matches `_clockTimer` and the comment's own wording, "one-second tick timer". I prefer this to adding a comment, because a comment would leave the name itself misleading.

The rename has to reach every use: the declaration, the dispose-and-recreate on restart, the event subscription, and the dispose in `doReset`. It is a private property, so other files probably have no references, though a project-wide search is cheap and still worth doing. No logic changes, so existing tests should pass unchanged. Any test that matters is the existing one: restarting the countdown must still tick once per second, not twice, and reset must stop the ticker.